The chat form repeats the same FTP directory-listing code three times: once to list a user's friend folders, once to check that a requested account exists under the users folder, and once to check whether that account already has its "amis" folder. Each copy builds the request, sets credentials and method, reads lines and closes the reader. This makes the friend-request checks long and easy to let drift apart. I want the listing done in one place, with the two existence checks reduced to a simple question. The messages and the order of the checks must stay exactly as they are now.

Right now `listeamis` creates an `FtpWebRequest` for the user's `amis/<dossier>/` path, sets the "ftpuser" credentials with `passftp`, uses `ListDirectory`, and reads the response into a list of names. `demandeamis` and `demandeamis2` each repeat the same setup by hand. The first lists `ipserver & "/utilisateur/"` and sets a flag when a line equals `nomdemande`. The second lists the requested user's folder and sets the flag when a line equals "amis". Only the address and the name being searched for differ. Everything else is copied.

I plan to take the body of `listeamis` and turn it into a general helper that takes the full address and returns the listed names. `listeamis` then just builds its path and calls the helper. The two checks become a `Contains` test on the returned list. `listeamis` already builds a list, so reusing its body is the obvious choice. A second helper returning a Boolean for "does this name appear" would bring back the same duplication and would be less useful. `List(Of String).Contains` uses ordinary string equality, which is what the old `line = nomdemande` and `line = "amis"` comparisons did. The old loops kept reading after a match with no early exit, so reading the whole listing first and then searching gives the same answer.

The helper call sits inside the existing `Try` blocks of `demandeamis` and `demandeamis2`. A failed request or a missing directory therefore still ends up in whatever those blocks catch, as before. The success and failure paths, `demandeamis2`/`demandeamis3` and the two `MsgBox` texts, do not change. One thing I still need to check in `listeamis`'s current body is that it closes the reader on every path. If it only does so at the end, that matches the old inline code. Names that differ only in case or carry stray whitespace behave as they did before, because the comparison is unchanged.

No other callers should need changes, since `listeamis` keeps its signature. A test with a fake or local FTP listing should confirm three things. An existing account leads to `demandeamis2`, and an unknown one shows the "n'existe pas" message. A user folder containing "amis" leads to `demandeamis3`, and one without it shows the information message. `listeamis` still returns the same names for a given `dossier`.